The restaurant edition's report and lookup code reads its query results into small row classes named dc, dk, cv and cz. Those names say nothing about what the rows hold. To learn what a cz is in the ingredient movement report, you have to open its declaration, and the same goes for the consumption report and for the table, waiter and driver lookup. Please give these row types names that describe their contents, and update every place that uses them. The reports and lookups must produce exactly the same results as before. This is a readability fix only.

The restaurant module has four small internal sealed generic classes that hold the rows read back by its queries. dc holds a consumption row: id, code, name, quantity and cost. dk holds a key/name pair. cv holds a recipe component: id, code and name. cz holds an item's stock moves grouped by document type: item, type, recipe-draw flag, in and out. Each class already has a summary comment saying what it holds. The names themselves say nothing, so a reader of the ingredient movement report meets declarations like List<cz<int, string, bool, decimal, decimal>> and has to jump away to find out what they are.

The need is purely about naming. I want each type name to match its summary. ConsumptionRow fits dc, KeyNameRow fits dk, ComponentRow fits cv, and StockMoveRow fits cz. Each class keeps its type parameters, its readonly fields and its constructor signature exactly as they are; only the class and constructor names change.

The code suggests two other options. One is to drop the generics, since every use passes the same concrete types, such as <int, string, string> for components. The other is to swap the classes for Tuple and lose the named fields. I am not doing either. Turning them into non-generic types would change their shape and mix a structural change into a rename. Tuples would turn readable uses like g.Code, m.In and x.C into Item1 and Item2, which is worse than what we have now. A straight rename keeps every field access and all the SQL text untouched.

Here is everything that has to follow the rename in the file with the reports. In the ingredient movement report, the component query, the stock-move query and their row-building delegates change, along with the OrderBy and Where delegates that spell out the type. In the consumption report, the query, the Where filter that hides rows where both quantity and cost are zero, and the Sum used for the cost total change. In RestaurantModule, the static keyNameRow factory and the foreach over the table, waiter and driver union query change to KeyNameRow<string, string>. Because the classes are internal, any other code in the same assembly could also refer to the old names. I still need to search the whole project for dc<, dk<, cv< and cz< before I consider the rename complete. The compiler will catch anything I miss, since the old names will no longer exist.

There are few edge cases, because behaviour is not meant to change. The constructor parameters of the stock-move row are @in and @out, and they have to keep the verbatim prefix. The field named T on that class is fine as a field name next to the type parameters. I should make sure no new name collides with an existing type in the Pelralin.Core.EditionModules.Restaurant namespace or in a using'd namespace. ConsumptionRow and StockMoveRow are generic enough that a clash is worth checking for.

For tests, the point to pin down is that output is identical before and after the rename. That means the ingredient movement report gives the same opening, received, used, waste, count-difference and closing figures for a fixed data set. The consumption report should give the same rows, hide the same zero rows, and show the same cost total when cost is on. The table, waiter and driver labels should still land in the same bag keys. A build that succeeds with no remaining references to the old names is the other half of the check.